The read-only self-check that walks every restorable option builds its platform without the Fortnite config the profile has just located. Fortnite settings therefore cannot be read against the real file, and the tested/thrown counts misrepresent those entries. The check should read the actual config.

The probe prints the profile, including whether the Fortnite config was found. It then creates a bare NortaLor.Win.WinPlatform and reads each restorable step, counting tested and thrown. WinPlatform exposes a FortniteConfig property, but this path never sets it. Entries in the Fortnite area probably have no file to read, so they throw or report an empty state. That happens even on a machine where the profile located the config, so the check hides real read failures behind a setup gap.

The smallest fix is to hand over p.FortniteConfig through an object initializer at construction. That keeps the probe in step with how the app probably wires the platform. I am not adding a separate lookup here, since the profile has already found the file. When no config was found, the value is probably null, which matches today's behaviour. A test should confirm that Fortnite entries read without throwing once a config is present, and that the probe still writes nothing.